Clean up the using directives in this motor basic-editor file and in the other function-manager editors. They import namespaces that nothing uses. That clutters the headers, triggers unused-using warnings, and keeps dependencies on projects the UI doesn't need. The goal is tidier files that still compile the same way.

The header of this file imports FENTATIA.ControllerCommunication.Opt, FENTATIA.Devices and FENTATIA.LocalizedStrings. The file still relies on FENTATIA.Localization, Assets, the panel-editor Link namespace, the FnMotor and Commands.Content option models, the ControllerCommunication option models and BaseEditor. It probably doesn't use anything from the three stale namespaces. I'll delete just those three and leave every other directive alone. I won't reorder or sort the header, so the change stays minimal. The same sweep runs across many sibling editors and pages: Multigate, SmartLight, TemperatureZone, Calendar and others.

The risk is that a removed namespace was providing an extension method or a type named in a way that's easy to miss, including through XAML. So a full build must pass with no new errors, and I still need to check the XAML-backed code paths. One sibling file is a special case. It imports ObjectTypes, which is a type rather than a namespace, so there the right fix is to turn it into a using static import. Deleting it would be wrong.